The price list provider in the ExprCRM module spells out every model and service type by its full namespace, such as com.rentalia.Modules.ExprCRM.Models.RefPrice and com.rentalia.Modules.ExprCRM.Services.PriceListService. Field declarations, the constructor, properties and every method signature are long and hard to scan, and the file doesn't match sibling providers that already import the models namespace. I want the file to read cleanly with short type names, with no change in behaviour: the same public members, the same MEF composition and the same in-place refresh of Items.

ObservablePriceList is a Prism NotificationObject. MEF builds it through an ImportingConstructor that takes a PriceListService, a LastPriceListService and an IEventAggregator. It keeps an Items collection for the current customer and an AllItems collection filled from lastPriceListService.Fills(). Filter clears Items, pulls the customer's prices from priceListService.Fills(customer), adds them one by one and raises a property change, so existing bindings keep pointing at the same collection instance. AddNew, Remove, Update and Find work on Items and call the services. All of this is fine. The trouble is that every type in it is written with its full com.rentalia.Modules.ExprCRM.Models or Services path. The file is noisy, and it's easy to miss what a signature actually takes.

The cause is simply that the file never imports those two namespaces. The provider lives in com.rentalia.Modules.ExprCRM.Provider, and being nested under the shared root does not bring sibling namespaces like Models or Services into scope. So I'll add using directives for com.rentalia.Modules.ExprCRM.Models and com.rentalia.Modules.ExprCRM.Services and shorten each reference to RefPrice, Customer, PriceListService and LastPriceListService. I could add using aliases or keep a partial qualification, but plain imports are what the neighbouring ObservableExprTicket provider already does for Models, and I'm giving it the Services import in the same pass. That keeps the providers consistent.

Filter has one small extra tidy-up. It currently assigns the service result to a local named list only to call ToArray on it at once. I'll pass priceListService.Fills(customer).ToArray() straight to Array.ForEach. The service is called once either way, the snapshot array is still taken before iterating, and Items is still cleared first and then refilled in place. The comment about keeping bindings valid stays true.

The main risk with new imports is ambiguity. If a type named RefPrice, Customer or one of the service names also exists in another imported namespace, such as System, System.Linq or the Prism namespaces, the short name would stop compiling or, worse, bind to something else. I need to check that Models and Services don't define clashing names, and that nothing in the Provider namespace itself shadows them, since names in the enclosing namespace win over using imports. Type identity doesn't change, so the MEF contract on the ImportingConstructor parameters is unaffected. Callers see identical public signatures: Items, AllItems, Filter, Remove, Update and Find keep the same parameter and return types.

The edits that travel with this are cosmetic too. In ObservableExprTicket, the ExprTicketService field and constructor parameter lose their qualification once the Services import is there. In the Excel export code, the casts on _excelApp.Workbooks, _books.Add and _book.Worksheets are probably redundant given the interop types' declared return types, but the build has to confirm that. The cast on get_Item(1) stays. ex.Message.ToString() becomes ex.Message, because Message is already a string. I'll leave behaviour elsewhere in these files alone, including how Find compares barcodes.

Since nothing is meant to change, the most important check is that the solution compiles with no ambiguity errors. Beyond that, a test worth pinning down is that Filter returns the same Items instance it already holds, and that after the call the instance contains exactly what priceListService.Fills returned for that customer, with prior contents cleared. A second test should cover Update: with no matching barcode it adds the price, and with a match it updates in place. That guards the refactor against accidental behavioural drift.